The Android OBB test in MetaJobs2Tests also checks that a stale local balancing.json gets replaced by the server's version. That makes one test cover two unrelated things, and the test name no longer says what it really checks. The Twitter/Facebook sharing test after a won level should not stay in this suite. The OBB test should cover only OBB loading and the debug tools: throwing a level-up, killing the session and showing HP. Its name should say exactly that, so a failure points straight at the broken area.

Right now the Android test writes a fake OBB file. It also builds a stale balancing.json. It does this by reading Resources/Fallback/balancing.json, overriding the ClientData content with MaxLevel 3, marking the Hash as "stale" and writing the result to ClientData/balancing.json. It then boots and checks that the Obb scene shows. It waits for MenuWelcome and readiness, then asserts that ClientHandlerInfo.Data.MaxLevel is 5 and that the local file's hash changed. After that it drives the debug tools: "Throw Level", then "Kill Session", and checks that the session token is empty, with further checks that probably cover the HP display.

The trouble is scope. The balancing-replacement part depends on the fallback resource layout and on server behaviour that has nothing to do with OBB loading or debug buttons. So this test can fail for reasons its name does not state. I'll drop the stale-file setup and its two assertions entirely and keep the OBB file write, the boot, the scene check and the debug-tool flow as they are. I'll rename the method to AnAndroidDeviceLoadsItsObbFirst_TheDebugToolsThrowALevelUpKillTheSessionAndShowHP so it describes what stays. I considered keeping the balancing checks and only renaming the test, but that keeps the coupling I want gone. Whether balancing replacement still needs its own dedicated test elsewhere is something I'll need to look at. I won't assume one exists.

The AWonLevelIsShared_TwitterLoginFailsAndTheGameSaysSo test also goes. It walks the world map, uses the Return key quick-win, opens GameDebrief and asserts the "Could not log in to Twitter." text and a FBRequestTriggered MixPanel event. It is outside what this suite should cover, so I delete it whole rather than trim it.

After these edits the remaining Android test should still prove a few things. Booting on Android shows the Obb scene first. The menu loads, and tutorials are ignored after it does. The debug buttons run in order and leave PMF.Instance.ActiveSession.Token empty. Without the JObject usage in this test, the Newtonsoft using may become unused. I'll check whether other tests in the file still need it before touching imports.